Remote config bodies larger than a fixed character cap are rejected as invalid, and notice documents over a size cap are silently skipped. Legitimately large server lists or notice feeds get refused. The aim is for content of any length to be accepted, as long as it otherwise passes the policy checks.

Right now `RemoteConfigContentPolicy.IsValid` returns false when the body is blank or when it is longer than `MaxBodyChars`, a 1 MiB character cap. Only after that does it apply the `ecfg6` path check and the encrypted-base64 check. So a big but well-formed server list is thrown out as if it were an error page. `DesktopNoticeService` has the same problem: it skips any notices JSON longer than `MaxDocumentBytes`. The fix that fits is to remove both length caps, along with their constants and the line in the doc comment about oversized bodies. Raising the numbers would just move the same cliff somewhere else.

The blank check stays, and so do the `ecfg6` and base64 checks, so error pages are still refused on content grounds. Other places that cap sizes probably need a look so they stay consistent. Tests should pin down that a body longer than the old 1 MiB limit is accepted for both a plain path and a valid `ecfg6` path, and that whitespace-only input is still rejected.